Fallback values for skill bonuses, used when settings are not loaded yet, are hard-coded literals spread across many skill files, such as the sneak speed bonus of 0.20. They can silently drift from the configured defaults. Each fallback should come from a single authoritative default per setting.

Right now the sneak speed multiplier reads SneakSpeedBonusAt100 from settings. When settings is null it falls back to a bare 0.20f. The same pattern repeats for woodcutting, mining, pickaxe stamina, endurance, regen and arcana, each with its own literal. Probably the config binding declares its own default for each entry too, so there are two places to keep in sync. If someone retunes a default in the config, the pre-load fallback keeps the old number and behaviour differs depending on whether settings loaded. I would rather reference a public constant on ExtraSkillsConfig than, say, read the bound entry's DefaultValue, because settings is null at exactly the moment the fallback matters.

So I route this fallback through ExtraSkillsConfig.DefaultSneakSpeedBonusAt100 and do the same in the sibling files. The config bindings should use those same constants, which still needs a check. Numeric behaviour must not change. Clamping of the level to -1..1, treating a negative bonus as zero, and the 0.25 floor all stay the same. A test should pin that with settings null, a level of 50 still yields 1.10. It should also check that each constant equals the default the config declares.